In the connections window, pressing Enter in the value box closes the whole window when it should apply the typed value to the selected rows. Pasting into the grid while a cell is still being edited can also lose pasted values or refresh in the middle of an edit. Both should just work.

Right now OnWindowKey has one Enter rule: if keyboard focus is not inside _grid, the window closes. The _value box sits outside the grid, so Enter there closes the window, which is not what someone typing a value expects. I'll check for focus inside _value first, mark the key handled, call SetToSelected and return, so the close rule never runs. Using IsKeyboardFocusWithin keeps this consistent with the grid check and also covers focus in a child of the box. Enter inside a grid cell still falls through and commits the edit as before.

For paste, a cell can still be in edit mode when the paste loop writes to the items. When that edit commits later it can overwrite the pasted value, and the refresh after the loop runs inside an open edit transaction. Calling _grid.CommitEdit with DataGridEditingUnit.Row, once the target items are computed and before the loop, closes the edit first. Tests should pin down that Enter in the value box updates the selected rows and leaves the window open, that Enter outside both the box and the grid still closes it, and that a paste started while a cell is in edit mode keeps every pasted value.